When the current enemy is destroyed mid-level, or its clone is not in the scene yet, the attack script throws an exception on every frame. The lookup by root path finds nothing, and the code then calls a component lookup on a null object. This floods the log and can break play until a new enemy spawns. The attack script should survive a missing enemy without errors and keep using the last known enemy until a matching one exists again.

Each frame, Update in AttackPlay picks an exact root path from Spawner.enemyStaticIndex, such as "/RedWarriorLVL1(Clone)/Test" for index 0, and passes it to GameObject.Find. It then calls GetComponent<EnemyFollowPlayerPlay> on the result and stores it in enemyHP. If the index falls outside 0..4, no branch runs and enemyHP keeps its old value. The comment already says this. A path that matches nothing is different: Find returns null and GetComponent throws, once per frame for as long as the enemy is gone. That happens right after an enemy is destroyed and before the next clone exists.

The smallest fix is to guard each GetComponent call with a null check on enemyHpObj. A miss then behaves like an out-of-range index and keeps the previous target. I also considered collapsing the five branches into one path table, or caching the enemy instead of searching every frame. Both are larger refactors and change nothing about the failure. I'm keeping the structure and updating the comment so it describes the new behaviour.

enemyHpObj is still overwritten with null on a miss, and only enemyHP is preserved. Other code that reads enemyHpObj probably needs a look to confirm it copes with null. If the old enemyHP belonged to a destroyed object, Unity's null check treats it as null, so its users may need checking too. A test should destroy the enemy during a level, run a few frames, and assert that the log contains no "Exception".